The log listing only covers files directly in the logs folder and its immediate subfolders. Logs nested two or more levels deep never show up. Every file anywhere under logs should be listed as a "logs/..." path, newest first, so no log is missed.

Today GetLogs builds its list from logDir.GetFiles() plus the files of each direct child from logDir.GetDirectories(). Anything deeper than one subfolder level is silently skipped. The doc comment says as much, describing "its direct subfolders". The rest of the function is fine: it sorts by LastWriteTime descending, then turns each FullName into a path relative to the base directory with forward slashes. Only the gathering step is the problem. Rather than stacking another level of SelectMany, which would still have a fixed depth, I'll ask DirectoryInfo.GetFiles for "*" with SearchOption.AllDirectories. That walks the whole tree in one call, and I'll update the summary comment to match.

The path trimming already works at any depth, since it strips the base directory prefix by length. Deep files therefore come out as "logs/a/b/file" without extra handling. The missing-folder case still returns an empty list. One risk to check: if any folder under logs is a junction or symlink pointing back up the tree, a full recursive walk could loop or throw. A test should build files at the top level, one level down and two levels down with staggered write times. It should then check that all three appear, in newest-first order, with forward-slash "logs/..." paths.